The sample host program and the test harness that drive the add-in's commands are wordier than they need to be. Building a group means wrapping its member ids in an array. The doc comments restate what the code already says, and the file header mentions a stubs folder that a reader does not need. I want this code short and plain, written the same way as the tests, with the same behaviour.

Program.Run creates the command with Activator.CreateInstance from the class name a ribbon button registers, then calls Execute on the given UIDocument. Main reads the class name and a list of kinds (part, group, other) and builds the selection from them. For "group" it builds a Group from an explicit array of two new FabricationPart ids. The tests do the same thing, and they also carry a Selecting helper only to wrap a Document and ids into a UIDocument. I am moving that wrapping into Host.Run, which takes the Document and the selected ids as params. Group should take its members the same way, so both places can write new Group(a, b). Because a params array still accepts an explicit array, the old call form would keep compiling. This is about reading cleanly, not about compatibility.

Behaviour must not move. Run keeps its UIDocument signature, and Main's kind handling stays as it is. I am shortening the comments to one line each, and dropping Main's. The export test should still show that a part both selected directly and inside a selected group counts once, giving "4 fabrication parts exported" and four lines in job.MAJ. An empty selection, or one holding only a non-fabrication element, should still fail.